When a fade-out notice's close callback opens another notice, the new one can get caught by the old container's teardown. Opening a follow-up notice from that callback should reliably produce a fresh notice that stays on screen.

Today CloseProccess invokes _afterEvent first and only then calls DestroyUIContainer(_name, null). If the callback opens another notice of the same kind, it probably reuses or rebuilds a container under the same _name. The destroy call that follows then tears down the notice that was just opened. The doc comments even say the callback runs before destruction, which is exactly the problematic order. I'd rather reorder than special-case the name or defer the callback a frame, since the fix is simply to finish this container's teardown before handing control back.

I copy _afterEvent into a local, null the field, destroy the container, and then invoke the local. Clearing the field before the call keeps the run-once guarantee even if the callback re-enters close. Both doc comments need updating to say "after" and "before". A test should check that a notice opened from the callback survives and that a second close does not run the callback again.